In UIRandomCombats, each of the three setters for the random-combat counters (combats, players in combats, players in queue) converts its count into a throwaway local `text` before handing it to the label. This adds noise to a very small class. The setters should read as one direct statement each, with identical label output.

Right now SetCombatsCount, SetPlayersInCombats and SetPlayersInQueue each call ToString() on the int, store the result in a local named `text`, and pass that to SetValue on combatsCountLabel, playersInCombatsLabel or playersInQueueLabel. The local is used once and carries no meaning beyond the call, so I'll inline the ToString() call into SetValue in all three. Keeping the three methods the same shape matters more to me than touching only one.

Behaviour does not change. The same ToString() on the same int runs in the same order, and nothing else reads the local. I'm not pulling the three into a shared helper that takes a label and a number. That would add indirection for one-line methods, and it would change signatures that other code probably calls. Nothing outside this class needs updating. Any existing test that checks the label text for a given count, including zero, should still pass without changes.